Folders whose names start with "." are supposed to be skipped when subfolders are deleted, and folders starting with "." or "__" are supposed to be left out of the backup copy. Both checks fail when the base path is passed without a trailing backslash, so those folders get deleted or copied anyway. The exclusions should work whether or not the path ends in a backslash.

Today Get_AND_Delete_SubFolders gets each folder's name by cutting Path.Length characters off the full path that Directory.GetDirectories returns. The existing comment already notes that this depends on Path ending in a backslash. If it doesn't, the leftover string starts with "\", StartsWith(".") never matches, and hidden-style folders get deleted. The copy routine has the same pattern with FromPath: its "." and "__" exclusions test the substring, so they fail the same way. I'll take the last path segment with IO.Path.GetFileName instead. That doesn't care about trailing separators, and it's simpler than normalizing every caller's path or trimming a leading "\".

In the copy routine, strJustFolderName is still built from the substring and is probably used later to build the destination path. I'll leave that value alone and only switch the two exclusion tests to GetFileName, so I don't change where things are copied. That later use still needs a look in the no-backslash case. Tests should cover base paths with and without a trailing backslash. In both cases ".git" and "__tmp" should be skipped, and ordinary folders should still be deleted or copied.